The DWG export mishandles shapes with more than one part. Multipoint shapes come out with too many or duplicated points, and polylines or polygons with several parts get wrong or failing vertex reads. Each part should be exported with exactly its own vertices, so that multi-part geometry ends up correct in the DWG output.

In the multipoint branch, the code loops over `multiPoint.GetNumParts()`. For each part, the inner loop runs up to `tgisShape.GetNumPoints()`, which is the shape's total point count across all parts. `ExportShapeVertex` has the same problem: it reads `GetPoint3D(tgisPartNumber, i)` for `i` up to the total count while staying within one part. The old comment even admits the bound is right only for single-part shapes. With two or more parts, the index runs past the end of each part. That either reads invalid points or emits extra point entities per part.

The fix is to bound each inner loop by `tgisShape.GetPartSize(i)` in the multipoint case and by `GetPartSize(tgisPartNumber)` in the vertex helper. Another option would be a single flat loop over all points, but the reads are addressed by part and index, so a per-part bound fits better. I also update both comments. Single-part shapes behave as before, since there the part size equals the total. A test should export a multipoint with several parts and a two-part polyline, then check the entity and vertex counts and the coordinates for each part.